When gameplay ends while a dart is still waiting to despawn after a miss or after flying past the maximum travel distance, the dart is returned to the pool right away. The pending delayed despawn then still fires later and can despawn the object again. That object may already be reused as a new dart. Ending gameplay should leave no stray despawn behind.

Today, when a fired dart exceeds maxDartTravelDistance, or hits without taking the branch that handles the hit directly, it starts WaitAndDespawn on the global runner GCR.instance and then calls Cleanup. The coroutine runs on GCR rather than on the dart. So it probably keeps running even after the dart is deactivated through the pool. OnGameplayEnded despawns the dart immediately and unsubscribes. Nothing stops the delayed coroutine, so when it finishes it probably calls Despawn a second time on an object that is already pooled or already handed out again.

I'll keep the Coroutine handle returned by both StartCoroutine calls in a field. In OnGameplayEnded I'll stop it on GCR.instance before despawning. Stopping it on the same runner that started it matters, because calling StopCoroutine on the dart would do nothing. I'm choosing this over a guard flag inside WaitAndDespawn because it removes the stray callback entirely. One edge case is that the handle isn't cleared after the coroutine finishes, or when the dart is fired again. Stopping a finished coroutine is probably harmless, but resetting the handle when WaitAndDespawn completes still needs a look. A test should end gameplay during the despawn delay and check that the pool receives exactly one despawn for that dart.